Opening a file that isn't a valid capture, such as a text file renamed to .pcap, leaves the parser stuck mid-parse with the loading indicator still showing, and the user is never told why. A refused file should end the parse cleanly and tell the user which file couldn't be opened and why. The packets from the last good capture should stay loaded.

Right now OpenFileAsync sets the parse state to Parsing, saves the path as the last capture file, and then runs the wrapper's parseFile inside Task.Run. If the wrapper throws on a bad file, nothing catches the exception. The task faults, the state stays Parsing, the progress notifier stays active, and the setting already points at the unusable file. I'll move the body into a Parse method and wrap the call in a catch that is filtered on the token not being cancelled, so a real cancellation still behaves as it did. The catch resets the state to Idle, clears ItsActiveFlag, and publishes a UserMessageEvent that names the path. The shell listens for that event and shows a message box, which is better than a per-service message property. The last-capture setting should only be saved after a parse succeeds.

The test opens a good capture first, then a text file. It checks that ItsParsingFlag and ItsActiveFlag are false, that exactly one message arrives and contains the path, and that the working collection still holds the 8 earlier packets.